In the guild's town, a member's model shows up twice. This happens because the callback of the asset load always comes a frame later, even when every asset is already cached, so a spawner looks again before the first model is made. Each member should appear exactly once.

Today LoadRes goes through the paths and loads into dict only those that are in neither s_ResDict nor s_StaticResDict. It then always yields one frame before it decrements s_LoadAssetCorNum and calls the callback. The town loads its players' models first, so when a spawner later asks for the same paths, nothing new gets loaded. The callback still arrives a frame late, and in that gap the spawner probably checks again and creates the member a second time.

I keep the one-frame delay only when at least one path was actually loaded, and I track that with a flag that is set when something goes into dict. If everything was already present, the callback runs before the coroutine's first yield. Removing the delay altogether would change timing for real loads that callers rely on. Paths that fail to load hit the continue and do not set the flag. The guild test should assert that "Cub2" appears exactly once in the town after a wait.